The calculator gives wrong or broken results on devices set to a culture that uses a comma as the decimal separator, such as many European locales. The result is formatted, parsed and reformatted with whatever culture the device runs, but the equation's own numbers use a dot. The result should display consistently, whatever the device's regional settings.

Right now, when the evaluated result isn't NaN, I turn it into text with result.ToString(), which uses the current culture. That text then goes through EquationPrettier. There, _equationPrettierRegex finds each number, decimal.Parse reads it with the current culture, and ToString($"N{n}") formats it, again with the current culture. The equation text is written with a dot as the decimal point. So under a culture like de-DE, the double can come out as "1234,5". The regex probably doesn't match that the way it matches "1234.5", and decimal.Parse treats dots and commas the other way round. The result is mangled digits or a thrown parse error.

I want every step to use one format, and the equation's own format is invariant. So I'll pass CultureInfo.InvariantCulture to the double's ToString, to decimal.Parse, and to the N-format call. I'm not converting separators by hand, because that would be fragile. The scale still comes from byte 2 of the decimal flags, so 1234.50 keeps its two decimals and shows as "1,234.50". A test should set the current culture to de-DE and fr-FR and check that a fractional result and a result over a thousand format just as they do under the invariant culture.